On a fresh install, before the device has fetched settings from the server, the weight-barcode code and weight positions and the weight-code signature are zero or empty. Scanned weighed-product EAN codes are then read wrongly until the server's Dodatkowe settings arrive. The client should start with the same weight-code defaults the server uses, so weighed items decode correctly from the first scan.

In the settings class, the int fields p2Kodu, p1Wagi1, p2Wagi1, p1Wagi2 and p2Wagi2 have no initializers, so they start at 0. The string sygnatura starts as "". Other fields already carry real defaults, such as port = 8080, timeout = 50, linia1 = 1 and linia2 = 2. The weight-code parsing probably depends on these positions and on the signature prefix. With zeros and an empty signature, a weighed EAN either isn't recognised as weight-coded or gets sliced at the wrong offsets, until the server's Dodatkowe tab pushes its values.

I'll give the fields initializers that match the server's defaults: p2Kodu = 6, p1Wagi1 = 8, p2Wagi1 = 9, p1Wagi2 = 10, p2Wagi2 = 12, and sygnatura = "27". I'll add a short comment saying where these values come from. This follows the pattern the class already uses for other defaults, and it doesn't touch the parsing code or the sync path. Values the server sends, and values loaded from saved config, should still overwrite these. I still need to check that loading code doesn't reset the fields to zero when a key is missing. Changing only the class-level defaults means nothing else has to change. A test should build a fresh settings instance and assert these exact values. It should also check that an applied server payload still overrides them.